Module constructors in the Dupline code carry redundant casts. Revision numbers get a byte cast, signal numbers get Int32 casts, and a factory result gets an ISignal cast. The clutter makes the signal-definition code harder to read and review. Remove these casts throughout so the literals and factory calls read plainly, with no change to behaviour or signal layout.

In the WiV2 module constructor, the revision line assigns a byte-cast 5 to Current and MaxFwRevision. The first IO signal, s6, is fetched from FactorySignal.GetSignal and then cast with "as ISignal". In the Simple modules, every GetSignal call wraps its number and position literals in (Int32). None of this adds anything. Integer literals are already Int32. A constant 5 converts implicitly to a byte target, assuming the property is byte-typed, which the existing cast suggests. Since s6.RelatedSignals is used straight off the result, GetSignal probably already returns ISignal or a derived type, which makes the "as" a no-op. If it returned something wider, the "as" could yield null, so I still need to confirm the return type before dropping it.

I only remove the casts. The argument values, their order and the order of the RelatedSignals Adds stay exactly as they are, because the comments say related signals are read by position. I'm not adding var typing or restructuring anything beyond this. Existing tests on signal counts, numbers, positions and firmware revision bounds should pass unchanged. That also confirms overload resolution still picks the same GetSignal overloads.